The millimetre-to-foot factor 304.8 is written out as a bare literal in many places across the DalreTor services: moves, point mapping, bounding-box checks and diameter reads. It should come from one shared named value, so every conversion reads the same and cannot drift through a mistyped copy.

In the cleanup loop I am working in, a family element is skipped unless its bounding box is no wider than 8 mm in X and its Min.Z is at least 1 mm below the origin. Both measurements are taken by multiplying feet by the literal 304.8. The same literal appears all over the other service classes, both as divisor and as multiplier. A typo such as 304.08 in any one copy would quietly break one conversion.

I replace the literal with the shared MM_PE constant. I do not use Revit's UnitUtils, because plain multiplication keeps the arithmetic and the thresholds exactly as they are. The check's behaviour must not change: the comment's examples, a 7.62 mm width and a −0.61 mm Min.Z, should still give the same results. A test could pin those two cases. I also still need to confirm that MM_PE is declared where every one of these classes can reach it.